On the location select screen, rotating the diorama with a swipe or an arrow button never updates which chapter is selected. The chapter the diorama ends up facing is not shown, so its level buttons don't appear. After either kind of turn, the faced chapter should be recorded and shown.

Today SwipeToRotate only works out the angle and start and end rotations, calls m_rotateToTarget.Rotate, and then disables itself. Nothing moves LastSelectedChapter forward or back. DioramaManager is never told to show a chapter, so after a turn no chapter buttons are visible. The test expects exactly the faced chapter's buttons to be active once the rotation finishes. It also expects all of them to be hidden while a swipe turn is running, and I need to check which code hides them.

I'll step LastSelectedChapter as soon as the rotation starts. A negative angle moves to the previous chapter, handled by adding Chapters.Length - 1 and taking the modulo so it wraps. A positive angle moves to the next one. RotateOnClick needs the same update for arrow turns. Showing the chapter belongs on RotateToTarget.OnRotationComplete, added in Start, because both arrows and swipes finish there. That way the buttons appear only after the turn settles. Tests should cover wrapping at both ends and the right chapter buttons being active after each turn.